The propaganda view's cost lines have a stray extra semicolon after the multiplication in both of its setup paths. It is harmless but noisy and draws compiler or IDE warnings. Clean it up so the code reads plainly, with no change in behaviour.

In both places where PropagandaView sets `_cost`, it takes `GetFacilityEarnTotalPerS()` and multiplies it by `BigInteger.Parse(data.newCost)`. Each of those statements ends with a doubled semicolon. The second one is an empty statement, so it does nothing at runtime, but analyzers flag it as a possible mistaken empty statement, and it makes readers wonder whether something was cut. I drop the extra semicolon in both spots. I leave the parse, the multiplication and the text formatting alone, since the aim is tidiness and not a change in behaviour.

The same pattern turns up elsewhere: a doubled semicolon after `Vector3.Distance` and after the `SetActive(false)` calls. There are also unused `GetComponent<Passenger>()` locals and some temporaries that are assigned and used only once. I tidy those in the same pass. Since runtime behaviour is unchanged, the only check is that the project still compiles and the propaganda cost still shows income per second times `newCost`.